The scope selector exposes its target kind and index only as read/write properties, but the readers that build selectors read them with method calls and set them under other names, so that code does not compile against the class. The selector should support exactly the forms those readers use.

Right now `Target` and `Index` are ordinary get/set properties over the `target` and `index` fields, and the copy constructor copies both fields. The readers call `Target()` and `Index()` as methods. They set the target through `peo` or `SetScope` and the index through `peq` or `SetCount`. Those names are unclear, but they are what the callers use. C# does not let a class have a property and a method with the same name, so extra aliases alone are not enough. The two properties have to become parameterless methods that return the fields.

The setters become `internal` one-line methods that write the field. This keeps the public surface read-only, but unlike the segment and tracking classes, whose aliases are internal properties, it uses methods as the aliases. Both setter names for a value do the same thing, with no validation.

Any existing code that uses property syntax, such as assigning `selector.Target = ...` or reading `.Index` without parentheses, now breaks and still needs a look. `Accepts` probably reads the fields directly. A test should set the target and index through each alias and read them back with `Target()` and `Index()`. It should also check that the copy constructor carries both values across.